Several test classes each carry their own way of capturing what a command shows the user through StandIn.Log. Two keep an identical private helper, and two others swap the logger inline. In those inline cases the logger is not restored if the click throws, so later tests can lose their output. I want one shared, exception-safe way to capture that output for every test.

Right now this schedule test class and CoordinationTests each define a private static Logged(Action) helper. It points StandIn.Log at a closure that appends to a string, runs the action inside try/finally, and restores Console.WriteLine afterwards. Two other tests do the swap by hand around Run.Click. One of those also calls Run.Answer inside the window where the log is redirected. Neither hand-rolled version has a finally, so an exception from the click leaves StandIn.Log pointing at a dead local string, and output from later tests is lost.

Run already holds the shared helpers the tests lean on, like Open, Command, Click and Answer, so I'll move Logged there as a public static with a short doc comment. Then I delete both private copies and call Run.Logged everywhere. In the split-pipe test, Run.Answer moves out so that only the Move_Click call is captured. That's fine, since the assertion checks the prompt text that Move_Click produces. The existing assertions should pass unchanged. After that I still need to look through the remaining test files for any other direct StandIn.Log assignments.